The title tests check game state but not always what the player sees. Two cases matter. After buying a skin, the test confirms the gold counter (GC.uMaseog) reached zero but never checks that the on-screen gold text shows it. When a gentleman-mode run starts and a day passes, the test never checks that the day starts at zero or that the defence page shows the new day. The tests should check both the state and the displayed text, so that screens which drift out of date are caught.

In the skin-buy test, after the purchase flow the test asserts GC.uMaseog is 0, but a stale pageTitle.obj.textMaseog would go unnoticed. I'll assert that its text reads "0", so the label is tied to the value. In the gentleman-mode test, play.ToTree() and the ActionCard tap are chained in one call, so nothing checks the day before the tap. I'll split them so I can assert GC.nDay is 0 on arrival at the tree. After the tap and "wait 4", I'll keep the check that nDay is 1 and add one that pageDefence.obj.textDay.text is "D+1".

This overlaps with a BattleTests case that checks the same day-passing and "D+1" display, and then checks that a restart keeps day 1. Since this test now covers the day and its display, that battle test can be dropped, and the restart part goes with it unless it is covered somewhere else. That still needs a look. The important points to check are the exact strings "0" and "D+1", and that the day starts at 0, so that the tap is shown to be what moves it forward.